The bottom menu setup in this page's constructor uses meaningless names for its tap recognizers: tapnavigls, tapz, taph and tapv. Nothing says which recognizer belongs to the home, orders, promotions or basket item, so the wiring is hard to read and easy to get wrong when edited. Each recognizer should be named after the menu item it serves, and the same naming should be used on the other pages that build this bar. The menu's behaviour must stay exactly the same.

The constructor creates four TapGestureRecognizer locals, attaches a Tapped handler to each, and adds each to one stack. tapnavigls goes on stckHome, where its async handler sets that stack's opacity and background colour and then animates FilterOverlay. tapz goes on stckOrders and navigates to MenuItemType.mOrder_en. taph goes on stckIvents and navigates to menu_actions. tapv goes on stckBascket and navigates to Bascket_gl. Only by tracing each name to the stack it is added to can a reader tell which is which.

I am renaming each local after its stack: tapHome, tapOrders, tapIvents and tapBascket. I keep the existing stack suffixes, including the spellings "Ivents" and "Bascket", so each recognizer pairs visibly with stckIvents and stckBascket. Correcting the spelling would also mean renaming the stacks, and those are probably referenced from the XAML, which is outside this cleanup. I don't add a helper to build the four recognizers either. The home handler differs from the others, and the goal is readability without any change in behaviour. The handler bodies, the navigation targets and the existing comment about menu indexes stay untouched.

Since these are only local names, nothing outside the constructor can refer to them. The risk is an inconsistent rename, where a recognizer is declared under one name and added under another, and the compiler will catch that. Other pages that build the same bar probably use their own ad hoc names, and I'll give them the same four names so the code matches across pages. No new test is needed. Tapping each item should still reach the same page as before.